The SQLite data-sync repository has misleading local names. The field holding the select-all query is misspelled. The variable whose value goes into the CreatedBy column is called ID, which suggests it holds a sync record's identifier rather than the creator. Related insert code for barcode masks, mask segments and scan masks has the same problem, with parameter variables named after the wrong column. Anyone maintaining this code has to stop and work out which value is really bound. These names should say what they hold, and there should be no change in behaviour.

In the data-sync repository, the static string geAlltDataSyncCommandText holds "Select * From DataSyncTable order by CREATEDATE desc", and the read-all method passes it to a SqliteCommand. The name is just a typo of getAll. In the save method, a local string ID is initialised to "" and bound to @CreatedBy. The nearby comment already says CreatedBy is always written as an empty string, so the variable has nothing to do with dataSync.Id, which the method parses as a DataSyncCode. The name invites someone to assign the record's Id to it and silently change what lands in CreatedBy. I rename the field to getAllDataSyncCommandText and the local to createdBy.

I deliberately keep the value as an empty string. Wiring in a real creator would change persisted data and belongs to a separate decision. The field is a private static referenced in this file. I still need to check for any other reference before renaming it, though a private member probably has none. The SQL text, the parameter names and the binding order all stay the same.

The same confusion appears in sibling insert routines. The barcode mask and mask segment writers use parameterType for @ID and parameterTxt for @TYPE, and the existing comments even warn readers to trust the bound name over the variable. The scan mask writer calls its @USEAREA parameter impl. I rename these to parameterId, parameterType, parameterMaskId and useArea, and drop the warning comments because they are no longer needed. This is a pure rename, so the existing tests should pass unchanged. A useful test to pin behaviour would save a data sync and read it back, checking that CreatedBy is empty and that results come newest first. For the mask inserts, a round trip should check that Id and MaskType end up in the ID and TYPE columns.